The firmware encryption library has two small maintenance problems. Its copy loops read with a hard-coded 4096 instead of the buffer's actual size, so a later change to one buffer size could quietly get out of step with the read call. A local variable in the key-derivation helper is also misspelled as "initalization". Both should be tidied without changing behaviour.

Two loops move data through a 4096-byte buffer. In the encrypt path one reads from fsInput and writes to defStream, and in the decrypt path the other reads from defStream and writes to fsOutput. Each loop calls Read with a literal 4096 that repeats the array size. Today the values agree. But if someone changes the allocation and not the literal, a larger literal would make Read throw because the count would run past the buffer. A smaller one would just waste space. Passing buffer.Length ties the count to the array. I prefer that to adding a shared constant, since it keeps each loop self-contained and still holds if the allocation changes.

In the helper that derives the key and IV from Rfc2898DeriveBytes, I rename initalizationVector to initializationVector. It is a local, so it has no effect outside the method, and the returned tuple stays the same. The output bytes stay byte-for-byte the same. A round-trip test that encrypts and then decrypts a file larger than 4096 bytes, and one that is empty, should still get the original content back. Ideally that test also checks that the encrypted output for a fixed input is unchanged.